Tests that drive the game share one running world, and each one inherits whatever the previous test left behind: an attempt still running, the console still open, a different mission hovered or another category selected. That makes results depend on test order. Every test should start from the same known state.

Today World.Boot has an empty body. It exists only so that the static constructor of World runs. The test classes call it from their constructors, but it does nothing to undo state. A test that fails partway can leave a GameManager with isRunning set, the console open, or the overworld on some other mission and category. The next test then starts from there. I want Boot itself to be the reset, so every test class gets it just by calling Boot as it already does.

The reset quits any running game, steps a frame, closes the console, hovers MAS1 on the earth, and taps Y until the active category is ANY. The Y loop needs a bound, because if Any% never comes up the loop must end rather than hang. I cap it at 40 taps. Quitting a game needs at least one frame to settle before the overworld can be used, so I step a frame after quitting. Helpers such as the WithGroup in ModsHudGuideTests still restore Any% themselves, which is fine because the two don't conflict. A test should start with no attempt running and with Any% and MAS1 active.